The 3502 and 3570 uploads in the stock-issue routine wrap their models in the unclear generic types ct and cv. The request bodies should plainly carry the interface's top-level keys, invinfo for 3502 and issueinfo for 3570, so the payload shape is explicit and matches what the interface expects.

Right now the 3502 call passes new ct<I3502Model>(spcgth) and the 3570 call passes new cv<InteData3570Model>(ypcks) to InterfaceMethod._runUpload. What those wrappers serialize to is unclear from the call sites. The interface wants the model nested under a named key: invinfo for 3502 and issueinfo for 3570. Anonymous objects with exactly those property names state the shape where the call is made, so nobody has to trace through ct or cv. I'm making the same change to the 3501 call in the other file, which becomes new { invinfo = medlist }, so all three uploads follow one pattern.

Behaviour should otherwise stay as it is. The 3502 result is still ignored, and the 3570 return value alone still decides whether a line succeeds. _runUpload probably takes an object and serializes it, but I'll confirm it accepts an anonymous type and keeps the property names as written, without renaming or changing case. Before retiring ct and cv, I need to check whether anything else still uses them. A test should capture the serialized body for each call and assert that it has a single top-level key, invinfo or issueinfo, containing the model's fields.